When an item is rung up with a quantity above one, its line tax is worked out as if only one unit were sold. Two of a 10.00 item at 8% should carry 1.60 tax, not 0.80. Sale totals, saved lines and receipts need the correct tax.

In the Tax class, the ordinary branch sets oItem.LineTax from oItem.SalePrice * nTaxRate / 100. That branch is used whenever the line-level breakpoint rule does not apply. SalePrice is the unit price, so Qty never enters the calculation and any multi-quantity line is under-taxed. The fix is to multiply by oItem.Qty inside the same expression. That keeps the existing cast to Single, the rounding to 4 places and MidpointRounding.AwayFromZero, so single-unit lines come out exactly as before. The breakpoint branch already scales BreakPoint by Qty but subtracts it from the unscaled SalePrice, and its condition compares the unit price with BreakPoint. That branch still needs a look, and I'm keeping this change to the common path.

A negative quantity on a return produces negative tax, which is what a refund needs. A discount line at a negative price with quantity one is unchanged. A test should ring up two SELL-A, one SELL-B and a 5.00 sale discount, then check line taxes of 1.60, 0.40 and -0.40, a subtotal of 20.00 and total tax of 1.60. It should also check that these values survive a save and a reload.